When attendance logs are pulled from a ZK time device with the "clear log" option on, the device log is wiped right after a successful read, before anything is saved to the database. If the save then fails, those check-in/check-out records are gone from the device and missing from the database. The device log should be cleared only after the records read from it have been saved. Behaviour for other device protocols, and when clearing is not requested, should stay as it is.

Today `GetAttLogPeriod` passes `isClearLog` down to `zkGetAttLogPeriod`. When `sdk_Zk.ReadAttLogPeriod` returns 1, that method calls `sdk_Zk.DeleteAllAttLog` at once. Only later does `GetAttLogPeriod` call `Dm_Time_CheckInOut.UpdateData`. If that call fails, the error is appended to `msg` and the method returns true, but the device has already been emptied. The order is the bug, not the read or the save.

I will stop passing `isClearLog` on the ZK path, so that call probably relies on the parameter defaulting to false, which I still need to check. After a successful `UpdateData`, I clear the device only if three things hold: `isClearLog` is set, the protocol is empty or ZK, and `dt` is not the shared `Dm_Time_CheckInOut.dt_CheckInOut`. That last object is probably what comes back when the read produced nothing, so comparing against it keeps a failed read from leading to a wipe. The device id comes from `rowTimeDevice[Column.DevicceId]`, and `DeleteAllAttLog` writes its result into `msg`, the same as the old in-method clear did. I am keeping the clearing branch inside `zkGetAttLogPeriod` rather than deleting it, because other callers may rely on it. Its comment needs updating to say that `GetAttLogPeriod` now clears after saving.

Tests should check that a failed `UpdateData` leaves the device log intact. A successful save with `isClearLog` set should call `DeleteAllAttLog` exactly once. There should be no delete when `isClearLog` is false, when the read failed, or when the protocol is PL or another non-ZK type.